The main window does nothing useful yet. The channel tree stays empty when the app starts, choosing a node shows nothing, and there is no way to add, edit or delete channels and feeds, render a feed or its articles, or upload the results. Users should see their saved channels with the feeds under each one. Selecting a node should show its settings, plus the feed's rendered HTML when that file exists. Right-click menus should offer the actions that fit the node. Destructive actions need a confirmation first, and every change, including closing the window, should persist to the cache.

The form currently has only its construction and Dispose plumbing. Nothing reads the loaded cache into treeViewChannels, no handler reacts to selection or right-clicks, and the menu items in the designer have no handlers behind them. The cache holds the data, since appCache.GetChannels() returns channels that each have a Feeds collection, but the window never shows it. The form needs a thin layer that maps the tree to that model and routes each command to the right place.

I plan to store the model object in each node's Tag, an XmlChannel on root nodes and an XmlFeed on child nodes. I considered a separate lookup table, but it would have to be kept in sync with every add and remove, while Tag stays with the node. With Tag in place, a node's depth is enough to tell a channel from a feed. I will add one helper that returns the channel node for the current selection: the node itself when it is a root, its parent otherwise, and null when nothing is selected. The channel-level commands (new feed, delete channel, delete feeds) then work whether the user right-clicked the channel or one of its feeds.

Deletion relies on node.Index matching the position in the collection. That holds because the tree is filled in collection order and every add or remove is applied to the model and the tree together. Deleting a channel clears its feeds first, so their cached files in the data folder go away, and then removes the channel at the node's index. Whether RemoveAll really deletes those files still needs a look in the collection code. Each of the three delete commands first asks for a Yes/No confirmation and quotes the node text in the question. A right-click on empty space shows kryptonContextMenu1. A right-click on a node selects it first, so AfterSelect has already refreshed channel and feed before the menu acts on them. Channel nodes get kryptonContextMenu3 and feed nodes get kryptonContextMenu4.

When the selection changes, the form clears its state and binds either a ChannelEditor or a FeedSettingsBinder to channelSelector1. For a feed, it also sets the header to the feed title and loads the HTM output into webBrowser1, but only if File.Exists says the file is there. A feed that has never been rendered must not make the browser navigate to a missing file. When a property is edited in the grid, the node text is updated from Title or Name and the cache is saved.

The update, feed-view and article-view dialogs all follow the same pattern: run the dialog modally, dispose it, save the cache, and refresh the selection, because the dialogs may change the feeds and produce new output files. One shared helper does this so that no dialog can skip the save. Upload handles a single feed or every feed of a channel. For each feed it tries both the plain output and the _review output of the chosen type, skips files that do not exist, and collects one line per uploaded file into a single message. If nothing exists it reports "There is no … output to upload." This depends on FeedOutput.GetOutputPath and Upload being used in the same way by FeedViewDialog.

Tests should check these points. After deleting a feed in the middle of a channel, the next delete removes the correct item. Renaming a feed or channel in the grid updates the node text. Uploading a channel whose feeds have no output gives the fallback message. The cache is saved on FormClosing and after every dialog closes.